Notifications from these record handlers never reach anyone. After the email and SMS recipients are looked up for a record, the local variables stay as empty strings, so both the email and the SMS branches are skipped silently. The looked-up address and phone number need to actually reach the send logic, so that configured recipients get their email and text messages again.

Each handler declares send_to and send_to_sms as empty strings and then awaits Utils.GetEmailSmsAddress with the table name, EntryID and both variables. C# passes strings by value, and async methods cannot take ref or out parameters, so nothing the helper does can change the caller's locals. The later checks such as send_to != "" therefore always see an empty string, and the email is skipped. The SMS check further down runs either way, but it tests a value that is still empty. The awaited result is thrown away, and that result is probably where the addresses come back. So I deconstruct it as a tuple into the same two variables, for example (send_to, send_to_sms) = await .... This keeps each call site a one-line change, and the rest of each method stays as it is.

I am keeping the current arguments, including passing the empty strings in, so the call shape matches what the helper accepts. I still need to confirm that GetEmailSmsAddress really returns a Task of a (string, string) tuple with the email first and the SMS second. The same pattern appears in many other model and BusinessLogic files, and those need the same fix with their own variable names. A test should set up a record with a stored email and phone number and check that both sends happen. It should also check that a record with no stored email still gets its SMS.